In this feature's CAD display, the points segregated inside the cylinder around PPPImp, _PPPImp2, _pInfoImp and _pInfoImp2 are drawn in whatever colour the drawing step falls back to. The sibling feature draws the same kind of points in orange. The measured points shown under ShowMeasuredPoints also rely on an implicit colour. Operators compare these views across features, so the same kind of overlay should look the same everywhere. Each overlay should state its colour: orange for the segregated points and green for the measured points. The file's unneeded import should also go.

Under ShowOpticalParameter, the selection sequence draws two yellow circles at plus and minus 2.0 of "SphereDiameter" for each of the four probe points: PPPImp, _PPPImp2, _pInfoImp and _pInfoImp2. A CADSelectDrawSegregatedPointsInCylinder follows each pair, built with only the relative-measurement key, the keys, the point and "SphereDiameter". Every other argument comes from the constructor's defaults, including the colour. Under ShowMeasuredPoints, CADSelectDrawMeasuredPointsCop gets only its three data keys, so its colour is also left to the constructor.

That is the source of the inconsistency. In the sibling selection sequence, the same segregated-points step passes Color.Orange as a positional argument. In this file nothing is passed, so the overlay probably comes out in a different colour than the user sees for the same thing elsewhere. I want every call to carry its colour explicitly rather than depend on a default that may change.

I could add `color: Color.Orange` as a named argument, as the sibling used to. Instead, I'm aligning with the direction the other file is taking. There, named arguments are being turned into positional ones: the ExecRMeas2 keys, the CADSelectTangentPoint flags, and the segregated-points colour, which becomes `"", "", Color.Orange`. So here I pass the two string parameters that sit before the colour as empty strings, then Color.Orange. Those strings are probably optional data keys, and leaving them empty should match the old default behaviour. I still need to check the constructor to confirm that an empty string means "not used" and not a lookup of a key named "". For the measured points, I append Color.Green after "MinusTolMP". I need to confirm that Color is the next positional parameter in that constructor, and that green is the intended colour for this feature.

The edge cases are small. All four segregated-points calls must get the same treatment, or one region will still draw in the old colour. The circles already pass Color.Yellow and stay as they are. The CytaVik.Toolkit.CommonConstants using appears unneeded here, and I'm dropping it. I should build to make sure nothing in the file still needs it. System.Drawing stays, since Color is used throughout. Other feature files probably call these constructors the same implicit way and deserve the same look.

A test should build this selection list and check that each CADSelectDrawSegregatedPointsInCylinder entry carries Color.Orange with empty secondary keys. It should also check that the CADSelectDrawMeasuredPointsCop entry carries Color.Green. A behavioural check should confirm that the segregated points for each of the four probe points still draw the same set of points as before, only in orange.